In the version check, the build-number comparison uses two flags named `intVal` and `intVal2`. From those names you cannot tell which flag belongs to the actual build and which to the current build. Reviewing the update decision is therefore error-prone. Renaming them should make it readable without changing behaviour.

The code takes `actualBuildVersion.Substring(5)` and `updateBuildVersion.Substring(5)` and tries to parse each as an int. Each success sets an object flag: `intVal2` for the actual build and `intVal` for the current build. `res` becomes true only when both flags are non-null and `actualBuildNumber > currentBuildVersion`. The generic names, and their reversed numbering relative to the order of the code, hide which parse each null check guards.

I'll rename them `intValActualBuildNumber` and `intValCurrentBuildVersion` so each flag reads as the twin of the int it accompanies. I'm not restructuring to use the `TryParse` return values directly. That would be tidier, but it would go beyond a naming cleanup. The actual-build flag is assigned `updateMinorDefinitionVersion` rather than `actualBuildNumber`, and it is unclear why. I'll flag that for a separate look rather than fold it into this rename. Any other references to these locals elsewhere in the method still need checking. Existing tests should pass unchanged, because the comparison logic stays identical.